When a screen resizes its client area, the Save and Cancel buttons and the last-update label are always moved to fixed offsets from the bottom-right. Screens that lay these controls out differently through their own resources get them dragged back to the wrong place. Controls a screen has positioned itself should keep their placement, and only the default layout should follow the resize.

Today SetClientSizeCore suspends layout, calls the base, and then hard-sets btnSave to (x - 162, y - 31), btnCancel to (x - 81, y - 31) and lblUserUpdate to (6, y - 31). That ignores wherever the controls already sit. Any screen whose resources move or restyle these controls loses that placement on every resize. I want to move a control only when it still looks like the default. My test is whether its Bottom equals the old client height minus 8, which is the gap the hard-coded offsets assumed. Such a control shifts by the height delta. It shifts by the width delta only if its Anchor includes Right, so the left-anchored label keeps its Left. That needs ClientSize captured before the base call.

Edge case: a custom layout whose bottom happens to sit exactly 8 above the edge is treated as default. I accept that. Tests should pin down three things: default controls track a resize exactly as the old offsets did, a control moved by resources stays put, and lblUserUpdate keeps its left position.